Several admin screens no longer compile, among them the design assistant tab and the data backup and restore pages. Wherever one of these screens creates the shared PortalInput helper by its bare name, the compiler treats `PortalInput` as the namespace of the same name rather than the class, and the build stops. I need these screens to build again and to keep rendering exactly as they do now: the colour-picker form, and the generated-code, preview and copy panels. Until this is fixed the admin UI cannot be built or deployed.

In the design assistant tab, four render methods each contain `PortalInput myInput = new PortalInput();`. The first one builds the colour-picker form. The other three build the panels whose headers are "生成的代码", "预览" and "复制内容". The file is declared in `PortalComponent.UI.Admin.DesignAssistant`, and a namespace `PortalComponent.UI.PortalInput` exists. When the compiler resolves the simple name `PortalInput`, it searches the enclosing namespaces from the inside out. At `PortalComponent.UI` it finds the namespace `PortalInput` before it reaches any using directive at file level. That is probably why the bare name fails: the compiler sees a namespace used where a type is expected.

One option is an alias at the top of the file. Two of the other files in this set do add an alias for `PortalFuscator`, but I think an alias at file level would lose the same lookup, because the enclosing namespace member is found first. A full `PortalComponent.UI.PortalInput.PortalInput` would work, but it is long. I'll write `PortalInput.PortalInput` instead. From inside `PortalComponent.UI...`, this resolves to the namespace and then to the class within it, and it matches what the backup, restore and grid layout screens are being changed to. The object, the calls made on it and the markup stay the same. Only the way the type is named changes.

I still need to check whether this file uses other names from that namespace that could collide in the same way. The same fix must also go into every other screen that uses the bare `PortalInput` name. The main check is that the whole solution compiles. After that, I should render each of the four panels and confirm the HTML matches what these screens produced before.